The printer-name parameter of `PrintStyleOperation` is spelled `printerNamer`, and its XML doc comment repeats the typo. The misspelling shows up in IntelliSense and generated docs, reads like a mistake, and sits badly next to the request key `printername` that it feeds. The parameter and its documentation should be spelled correctly. Callers and the request sent to the server must not change.

Today `PrintStyleOperation` takes `printerNamer` and passes it straight into `request.SetParameter("printername", ...)`. Its `<param name="printerNamer">` tag matches the bad spelling, so the compiler sees nothing wrong. This is one of several unclear or misspelled local names being cleaned up in the client. I only rename the parameter to `printerName` and update the doc tag in the same step, so the XML comment keeps pointing at a real parameter and raises no warning. The wire key `printername` stays exactly as it is, because the server reads that string. The method signature keeps the same position and type, so positional callers compile as before.

The one risk is a caller that passes this argument by name, as `printerNamer:`. That would stop compiling. I still need to search the project for named-argument uses and for anything that reflects on parameter names. No runtime behavior changes. A check should confirm that the request still carries `printername` with the passed value, and that the `setdefault` handling is untouched.